The pending-schedule cache can end up holding a stale copy of a schedule. The 5-minute full reload and a schedule-change event can run at the same moment. If they interleave, an older copy from the reload can overwrite the fresh one the change event just loaded. It can also put back a schedule that was just deleted. The cache should always reflect the latest change, so schedules are not started from outdated data.

Today the periodic refresh clears `PendingSchedules` and refills it from `_scheduleDataManager.OpenAll()`, with no coordination with `ScheduleChanged`. `ScheduleChanged` removes the entry and then re-adds it from `Open(scheduleId)`. The dictionary is probably a `ConcurrentDictionary`, since it uses `TryRemove` and `TryAdd`, so each single call is atomic. The two multi-step sequences are not. `OpenAll()` can read a schedule before a change is saved, and `ScheduleChanged` can then store the new copy. The reload's `ForEach` then writes the old copy over it. It can also bring back an entry that `ScheduleChanged` had just removed for a deleted schedule. Until the next full reload, anything that reads the cache sees the wrong data.

I lock on `PendingSchedules` around both sequences, so that a reload and a change event cannot interleave. That means the clear, the `OpenAll()` and the refill in one, and the remove, the `Open` and the add in the other. A concurrent collection alone cannot make these steps atomic together, so a lock is needed. Updating `_lastRefresh` can stay outside the lock. Readers of the dictionary that do not lock may still see it empty partway through a reload; that was already possible before. The other places that read or write `PendingSchedules` still need a look for the same pattern. A test should run a change event while a reload is in progress, and check that the final entry is the newer schedule, or is absent when the schedule was deleted.